The AI truck on North's roads is built directly in the scene, outside any mission, and it gets its route from a hand-parsed list in the scene code. The AI routes mission also has no briefing and does not appear in the missions menu. It is reachable only through the host's "mission CODE" shortcut. The truck should instead be an object of the AI routes mission, and its route should come from mission data the way the game's own data would give it. The mission needs a briefing, and players should be able to start it from the menu.

Right now the scene spawns an "AITruck" object at (-95, y, 460) and assigns its VehicleAIInput.Route through a local Route helper that splits strings into ChasePoint.RoutePoint. That skips the path a real mission takes, so the test exercises our parser and not the game's. AIRoutes also has no MissionBriefing. It is not passed to BuildMissionMenu, which is why StartMission here and the host's "mission" action exist as a workaround. I'll have the roads builder return the truck as a mission object: a prefab under Prefabs/Vehicles registered in mm.Prefabs, with a RoutePoints parameter written as CRLF-ended lines so that Mission.PrepAIRoute parses it. Its location is encoded at the road's start with the -90° heading.

BuildAIRoutesMission then adds AITruck(3, mm) to the mission objects after user, gunship and orbiter. I'll also give it a briefing that mentions the truck. With the mission in the menu, StartMission and the host "mission" case can go. The Route helper goes too, since nothing uses it anymore. One edge case is id 3: it has to differ from the other objects' ids, and I should check that. The spawned truck probably ends up under World/MissionTemp, so the truck test has to start the mission through MissionTests.Start and look there. It should still confirm that the truck drives the straight and the bend, reverses into the yard, waits, and leaves.